The record of generated type mappings has the opaque name `TypeMapping3`, which says nothing about its purpose and is easy to confuse with the built-in mapping table. The name should describe what the type represents, so that generation-history code reads clearly. Behaviour must stay the same.

`TypeMappingSet` holds an enumerable of `TypeMapping3` together with a timeout, and exposes the enumerable through `Mappings()`. `TypeMapping3` is the immutable record that pairs a target type with a method name, file name and suffix. The generation-history path creates one per generation result, and the history object's `TypeMappings` list stores them. The numeric suffix gives no hint of any of this. It also sits next to `TypeMapping2`, the source of the built-in mappings, which invites mix-ups.

I am renaming the record to `GeneratedTypeMapping` rather than adding an alias or a wrapper, because the type is internal and every reference is in this project. In this class the field, the `Mappings()` return type and the constructor parameter all switch to the new name. The timeout handling stays as it is. The interface property, the history class's list and its initializer, and the `new` call in the history builder have to change in the same step. `TypeMapping2` gets the clearer name `BuiltInTypeMappings` alongside. This is a pure rename, so a build is the main check. A test that builds a `TypeMappingSet` and reads `Mappings()` back should confirm that nothing else changed.